The scan COM class wrapper in the interop layer can start and stop a scan, but managed callers cannot read the current scan state or subscribe to any scan notifications: completion, abort, failure, state or type changes, progress, found components or vendors, errors, or invalidated results. They need these to track scans without polling.

Right now the scan class wrapper in Mideto.ProtectorSvc.Interop only carries extern methods such as StopScan, marked InternalCall and bound to DispIds. The runtime forwards those to the COM object. Nothing exposes the scan state, and nothing surfaces the _IScanEvents source interface. So a caller has no way to learn what a scan is doing. Elsewhere the _IScanEvents_Event interface and an _IScanEvents_EventProvider are being set up. The provider maps += and -= to the add_ and remove_ calls that Advise and Unadvise on the connection point, and its Cleanup unadvises every sink on dispose.

On the class, I add a read-only StateOfScan property of type ScanState with an InternalCall getter. I also add extern events for each of the ten scan events, so the runtime routes subscriptions through the provider instead of me writing connection-point plumbing by hand. I should confirm that the class's interface list includes _IScanEvents_Event and that the delegate types exist. A test should check that subscribing and unsubscribing ScanProgress goes through the provider, and that disposing the provider leaves no sink advised.